On the collection add-waybill screen, pressing Edit on a scanned row whose label has already printed does not print that label again. A courier who needs a replacement label should be able to get one by tapping Edit on the printed row. This should be covered by a test.

The existing test pairs the zebra printer, scans 30000000141, confirms with "press Yes", and checks that the ZPL for Palm Leaf Florist reaches the printer. It also checks that the row in ScannedCollections is marked LabelPrinted. Nothing checks what Edit does on that row afterwards. The wanted behaviour is that Edit on a printed row sends the same label again. Reprinting probably lives on the row's Edit command, so I should check how it reaches the paired printer, and whether other code has to change if it does not reprint today.

For the test, I pull the expected ZPL into a local constant so the first print and the reprint are compared against identical text. Then I add a step running "do ScannedCollections[0].Edit" and assert the printer output contains that label. I use index 0 because the single printed row is the only one scanned in this flow. The test pins down that the reprint uses the same payload and goes to the same printer, with no confirmation step required.